The Sequence base class hands each reply to subclasses through four overlapping routes: a separate buffer object and three events with different argument types. Each subclass picks one arbitrarily. I want one reply hook shared by every sequence, so handlers are consistent and easier to maintain.

Today Sequence.Reply builds a CommandEventArgs carrying the index, the last flag, the reply, Passed and Error. It raises that object through BufferObj.OnPortData, OnPacketReceived, Replied and OnCommandResponse. This file's sequence subscribes OnSequence_Replied to Replied and takes a SequenceEventArgs. Other sequences use Replied, BufferObj.OnPortData or a private packet handler of their own. All four paths carry the same data, so keeping them means every new sequence has to guess which one to use.

I am collapsing them into a single internal OnPacketReceived that carries a PacketReceivedEventArgs with the index, the last flag and the packet. SequenceBuffer, CommandEventArgs, Replied and OnCommandResponse go away. That means every subclass changes its subscription and handler signature, including this one. This handler reads e.Packet, which still exists. Passed and Error no longer travel in the args, so any handler that reads them from e needs a look. It should probably read the sequence's own state instead. A test should check that each reply reaches the handler exactly once, and that the index and the last flag are correct.